The invoice editor controllers don't compile against the current data access layer. DataAccessor.SaveReceipt and DataAccessor.EstimateCapturedArticles now return their results as output parameters, but the callers still pass them by reference. The bare Settings.Default reference also fails to resolve cleanly. Saving a receipt and estimating the basket should build and behave as before.

In the controller, saving a receipt creates receiptId as null and errorCode as 0, reads cashierPassword from Settings.Default.CashierPassword, and passes receiptId and errorCode by ref to DataAccessor.SaveReceipt. The estimate path passes estimatedArticlePacks and problemArticlePacks by ref to EstimateCapturedArticles. The accessor methods now declare these as out parameters, so the ref arguments no longer match. I'll switch both call sites to out and keep the local initialisations, which are now harmless but read clearly. The estimate comment says the estimate is replaced even when pricing fails. That only holds if the accessor assigns its out parameters on every path, and the compiler enforces this for out. I still need to check what it assigns on failure.

The unqualified Settings is probably ambiguous or not in scope here. The same fix appears in ServicesFactory. I'll write the full InvoiceWebEditor.Properties.Settings.Default instead of adding a using that might clash. A test should confirm that a successful save returns the receiptId and clears the basket, and that a failed save returns the errorCode and keeps the items.